Callers that name layers "IncidentsLayer" and "FireUnitsLayer" reach the wrong layers. By "IncidentsLayer" they mean the incidents-objects-measures (Ikis objekt) layer, and by "FireUnitsLayer" the term action layer. Both names should resolve to those layers, and the layer IDs built from enum names should stay predictable.

In `IntegrationMapLayers`, the alias `IncidentsLayer` is set equal to `IncidentLayer`, and `FireUnitsLayer` is set equal to `FireUnitLayer`. That is not what callers mean by these names. So I rebind `IncidentsLayer` to `IkisObjektLayer` and `FireUnitsLayer` to `TermActionLayer`. `IncidentLayer` itself still exists, and the other fire unit aliases (`IkisFireUnitLayer`, `FireUnit`, `FireUnits`) stay on `FireUnitLayer`. The aliases only share numeric values, so code that casts a layer to `long`, as the new `ToFeatureInfo` mapping does, gets the same number whichever name it uses.

The risk is with string IDs. Calling `ToString()` on an enum value that has several names does not guarantee which name comes back. Adding aliases to `IkisObjektLayer` and `TermActionLayer` could therefore silently change layer IDs in `MapVisualizer`. The same applies to the export layer names in the plugin. I switch those to `nameof` of the canonical members so they no longer depend on which alias `ToString()` picks.

Any other code that uses the old meanings of `IncidentsLayer` or `FireUnitsLayer` still needs a look.

Tests should pin down three things. Parsing "IncidentsLayer" must give `IkisObjektLayer`. Parsing "FireUnitsLayer" must give `TermActionLayer`. `FireUnit` must still equal `FireUnitLayer`. The layer ID strings should also be checked against the canonical names.